A comment in ParamProgTravailModule about the null PossedeAssistant check points readers to "the handler at 235", a line number. Line numbers drift whenever the file is edited. The comment should name the related handler so it remains accurate.

The block checks ConditionAffichageCaracteristiques.PossedeAssistant with GetValueOrDefault, so a null flag counts as false. The comment above it says this matches "the handler at 235". That reference depends on line position, and any edit above that point makes it point at the wrong code. The handler it means is ProgTravailSelectionneIdProperty_Changed, which uses GetValueOrDefault for the same check. I should confirm that once more before I rename the reference.

I'll rewrite only the comment so it names the handler instead of a line number, and keep the null-means-false explanation. A method name survives reordering, and a search for it finds the handler. The condition and the ObtientLibelleClairCondition call stay exactly as they are, so behaviour does not change and no test is needed. Other comments in the file may cite line numbers the same way and are probably worth a quick search.